The window's layout helper, which repositions the state badge, status text and zone label on resize, is hard to read. It is a nested class called `i` that reaches the window through a field called `fn`. It should get descriptive names, and the resize behaviour should stay exactly the same.

Today the nested partial class `i` declares a back-reference `fn` to the `DittoWindow` and the two panels, `statusPanel` and `browserHead`. `OnStatusPanelResize` places `stateBadge` 22 pixels from the right edge at y 20. It sets `status.Width` to `Math.Max(200, stateBadge.Left - 40)`. `OnBrowserHeadResize` puts `zoneLabel` 19 pixels from the right at y 17. None of that arithmetic changes. I am renaming the class to something that says what it does and the back-reference to `window`.

Because the class is partial, I declare the fields once, probably in the other part of the class that builds and wires it. I do not keep a second set here. That part and every place that creates the helper, assigns `fn`, or hooks these handlers to `Resize` still need a look so they use the new names. If a leftover `fn` is assigned while the handlers read `window`, the handlers get a null reference. A check should resize both panels. The badge and label offsets should match the formulas, and the status width should stop shrinking at 200 when the panel is narrow.